When a host is shown from the virtual machines and templates tree, for example as a search result or as a permission's entity, the inventory stays on that tree. That tree never holds hosts, so the host cannot be selected and nothing useful appears. Navigation should switch to the hosts and clusters tree and select the host there. The same should happen for any entity whose kind the current tree cannot hold.

Today EntityTypePotentiallyBelongsInView only asks whether the type is in mHiddenTypes and whether it Passes the view's filter. The tree style is never consulted, so a host counts as belonging in the VMs-and-templates tree. NavigateTo then switches trees only when the inventory isn't active or when changeTreeStyle is set. A host navigated to from the VMs tree stays there and goes unselected. I'll make the check aware of the style by mapping each type to the folder kind that would hold it and calling StyleShows. Datacenters and datacenter folders fit every style. VMs, templates and vApps need a VM folder or a compute resource folder, because the hosts tree holds machines too. Datastores and storage pods need a datastore folder. Networks, switches and port groups need a network folder. The three folder types check themselves. Everything else, meaning hosts, clusters and resource pools, falls back to the compute resource folder.

That alone changes nothing in navigation. NavigateTo also has to ask the shown VimNavView whether the entity belongs and, if not, call InventoryViewFor with byKind set, the same way as when changeTreeStyle asks for the tree by kind. Other callers of EntityTypePotentiallyBelongsInView will now see stricter answers, so they still need a look. A test should pin down that navigating to a host from VI_MAIN_INVENTORY_VMTEMPLATEONLY lands in VI_MAIN_INVENTORY_VMONLY with the host selected.